The till front office no longer builds against the updated driver and platform libraries, which renamed their receipt and document kinds. The invoice screen's receipt and invoice printing must compile again and still ask for the customer receipt printer and the invoice document printer.

Right now PrintReceipt asks Hardware.FetchReceiptPrinter for ReceiptType.CUSTOMER, and the invoice print path asks Hardware.FetchDocumentPrinter for DocumentType.INVOICE. Those upper-case members are gone from the libraries. The kinds are now ReceiptType.Receipt and DocumentType.Invoice, probably declared in IO_Drivers.Interfaces, so this file also needs that using. The rest of the front office is going through the same migration: Avalonia 11 (Control, ItemsSource, this.FindResource), IO_Drivers.EFTTerminals, and DatabaseSyncProgress.Download and Complete. I will simply use the new names and not add aliases or compatibility members, so one naming scheme stays in place.

Before I switch, I need to check that ReceiptType.Receipt really means the customer-facing receipt and not some other ticket kind. If it doesn't, the wrong printer would be picked and nothing would fail at build time to warn me. The early return when no printer comes back stays as it is. A headless test should click receipt printing and invoice printing and confirm that each asks for the matching printer kind, and that a missing printer leaves the window usable.